The input and rendering hooks are being moved from PointerState to BoundingBox and from IScreenRenderer to Renderer2 across the UI code. The Dialog base class still declares its pointer, touch and drawing hooks with the old types. Its sealed overrides no longer match the Actor/Page signatures, so it stops building. Dialog, and every screen built on it, should use the new types. Input gating, focus handling and the draw order must work as they do now.

Dialog seals OnPointerUp and OnTouchUp. Both return early while Progress is below 100.0f, so input is ignored during the fade-in, and then hand off to the virtual OnPrimaryPointerUp or OnSecondaryPointerUp. Render is sealed too. It calls the abstract OnDraw first, and the virtual OnAfterDraw gets the renderer plus a hover flag. All of these take PointerState and IScreenRenderer. The Actor base signatures are moving to BoundingBox and Renderer2. A sealed override has to match its base exactly, so Dialog's declarations have to change as well.

I'll only swap the parameter types and leave the bodies alone. The fade-in check, the primary/secondary routing and the draw sequence stay the same. I considered an adapter overload that keeps the old types, but that would leave two parallel hierarchies, and anyone overriding the old-typed virtuals would silently stop being called. Changing the types makes every derived screen fail to compile until it is updated, which is what I want. MapEditorScreen and the other Dialog subclasses that override OnDraw, OnAfterDraw, OnPrimaryPointerUp or OnSecondaryPointerUp need their signatures updated. The test doubles in UiTests do too. The name BoundingBox for what is still pointer state is unclear, but the constructor arguments look unchanged, so callers mostly just rename.

A test should call OnPointerUp on a fully faded-in dialog with a BoundingBox placed over another field. It should then assert that focus moves to that field and that only the previously focused field is deactivated. A second case should check that input sent while Progress is below 100 is still dropped.